Printing the report goes wrong when the shop has a logo. Drawing the logo image can fail, and queries that run after the logo and HSN lookups can break because earlier results are left open. The logo should print reliably, and the HSN column should fill in for every line.

Today the logo bytes go into a MemoryStream inside a using block, and System.Drawing.Image.FromStream builds logoimg from it. The stream is disposed as soon as that block ends. GDI+ needs the source stream to stay open for as long as the image is alive, so drawing logoimg later in the page can throw a generic GDI+ error or render incorrectly. I am dropping the using and keeping ms1 alive while logoimg is in use. I am not copying the image into a fresh Bitmap, because that would be a larger change. The stream then lives as long as the image does, which is acceptable for report-sized data.

Separately, imgsdr is never closed after the logo lookup, and hcsdr is never closed after the HSN lookup. hcsdr sits in code that probably runs once per item row. If these readers share a connection, the next ExecuteReader can fail because a reader is already open. I am closing imgsdr after the logo branch, in both the logo and no-logo cases, and closing hcsdr after hsnstr is set. A test should print a report with a logo and several items, and confirm that the logo renders and every row gets its HSN value, including the fallback "0".